When lines are exported, an open elliptical arc does not come out right. Its polyline stops short and never reaches the arc's true end point. Whether another point is added depends on the straight-line distance to the end, and that distance is rounded, rather than on how much of the curve is left. A closed ellipse shorter than the alignment arc interval also needs a clean result: just its start point, closed onto itself. Ellipse sampling should follow the length along the curve, add a point at each interval, and end an open arc exactly at its end point.

The ellipse sampling adds the start point, then repeatedly asks `_ellipse.GetPointAtDist` for the next interval. It keeps going while the chord distance from that point to `_endPos`, rounded to one decimal, is at least the interval. A `firstPass` flag forces one pass because a closed ellipse starts and ends at the same place. Using the chord is the flaw. On a curved arc the straight distance to the end is shorter than what is left along the curve, so the loop can stop early, and the rounding makes the cut-off blurry. The end point of an open arc is never appended at all. For a closed ellipse shorter than the interval, the forced first pass asks for a distance beyond the curve's length. That probably throws into the `catch`, so the result there depends on exception handling.

I'll measure the curve once with `GetDistanceAtParameter(EndParam)` and keep the remainder as plain arithmetic, `_length` minus the distance already sampled. The loop runs while more than one interval is left, so there's no need for `firstPass` and no distance past the end is requested. The strict `>` matters: when exactly one interval is left, no point is added at the end position, and the end point is then added once. After the loop I add `_endPos` only when `_ellipse.Closed` is false. A closed ellipse probably gets its final point from the exporter's IsClosed handling, as the circle does, so adding it here would duplicate it. I'll confirm that path before relying on it.

Edge cases: an ellipse shorter than the interval now skips the loop entirely. It keeps only its start point, and if closed, the closing point repeats it. An open arc shorter than the interval gets just its start and end. The full ellipse already covered by the export test should keep its start repeated at the close.

Tests should pin down counts and endpoints, not just shape. I'll add an open quarter ellipse on its own layer, centred at (60,0,0) with a 6 major axis and ratio 0.5, which is about 7.27 long at interval 1. It should give 9 points: the start (66,0,0), seven interior points, and an end near (60,3,0). In the fallback test, a closed ellipse about 9.69 around, on the "Small" layer with interval 10, should export exactly (22,0,0) twice, matching how the small circle behaves.